Sample info objects (the abstract base and its template and capture variants) cannot be serialized today, so anything that tries to persist, copy or pass them across a serialization boundary fails at runtime. They need to be serializable so those workflows can handle them.

SampleInfo is an abstract base class, and TemplateSampleInfo and CaptureSampleInfo derive from it. None of the three carries the serialization marker. Binary-style serializers (BinaryFormatter, remoting, deep-copy helpers) check that attribute on every type in the object graph. The attribute is not inherited, so a derived type and its base each need it. That is why I mark all three classes and not just the base. Hand-written ISerializable implementations would be more code and gain nothing, because the default field-by-field behaviour should be enough.

Every field type reachable from these classes also has to be serializable, or serialization still throws once it reaches that member. I need to check the field types, and any types in other files that hold SampleInfo references, and mark them too where needed. A test should round-trip a TemplateSampleInfo and a CaptureSampleInfo through a binary serializer and check that the concrete type and the field values come back intact. That includes whatever backs the "at least 15 samples" check on CaptureSampleInfo.